In the log viewer's thread filter, the setter for the selected thread IDs stores its incoming set in a local called `temp`. That name says nothing about what the set holds. The same vague naming sits in the matching process filter. It should be renamed so the setter reads clearly, and behaviour must stay exactly the same.

The setter takes a HashSet<Tuple<uint, uint>> and assigns it to `temp`. If that set is null or empty, the setter loops over `threadIDsItems` and handles each item in that branch. Otherwise it sets each item's `State` according to whether the set contains the item's `ProcessThreadIDs`. There is no bug here. The problem is only that `temp` hides intent. I'll rename it `selectedThreadIDs`, which matches what the getter returns: the enabled items with a selected state. I'm keeping the local variable rather than using `value` directly, because a named local documents meaning and keeps the change small.

The process-ID filter has the same pattern with a HashSet<uint>. It gets the parallel rename to `selectedProcessIDs` so the two classes stay consistent. Because this is a pure rename, the null/empty check and the `Contains` comparison keep their meaning. Any existing tests of the filter selection should pass unchanged. It's still worth one check that setting a null, empty or partial set gives the same item states as before.